The text-generation model provisioner always talks to the public HuggingFace host, both when it lists a model's files and when it downloads them. Users who must go through a mirror, a proxy or an internal copy of the hub cannot provision text-generation models at all. The wanted outcome is that both the file listing and the downloads go to the HuggingFace endpoint the user configures, so provisioning works in such restricted or self-hosted setups.

Right now TextGenerationProvisioner builds two URLs with a hard-coded hub address. ListModelFiles calls the tree API under api/models/{repo}/tree/{revision}/{subpath}, and the download loop fetches each file from {repo}/resolve/{revision}/{path}. The host is fixed in both places, so nothing in the configuration can redirect them. The fix is to read the base address from config.HuggingFaceEndpoint. The provisioner's config needs that setting, probably defaulting to the public hub so existing setups behave exactly as before. I still need to check that the config class has it and what its default is. ListModelFiles is static and never sees the config, so I pass the endpoint in as a parameter rather than make the method an instance method. Both URLs have to switch together; if only the download moved, the listing would still fail for someone behind a mirror.

The main edge case is a trailing slash in the configured endpoint. I trim it before appending the path so a value like ".../" does not produce a double slash. This matches how OpenAiClientBase handles BaseUrl. The path segments after the host stay the same, so any mirror must serve the same API shape. A test should set a custom endpoint, with and without a trailing slash, and check that both the listing request and the file requests go to that host with the expected paths.